On the customer ranking screen, paging quickly or switching ranking types can show wrong data. A slow response from an earlier page request can arrive after a newer one and overwrite it. The screen should always show the page the user asked for last.

Each notification from _rankingTypeProperty starts a fresh chain: ApiManager.AuthAsObservable, then SelectMany into api.Ranking.GetRankingDataAsObservable with the current character ID, the type and _pagingIndex. The resulting subscription is never kept or cancelled. Paging re-notifies the same type, so several fetches can be in flight at once. Whichever one answers last wins, and that is not always the newest one. An older page's result can therefore overwrite the page the user just moved to.

I want one holder for the pending request. I'll create a SerialDisposable, tie it to the component with AddTo(this), and assign each new chain to its Disposable. Assigning a new subscription disposes the previous one, so a stale answer never reaches the UI. Teardown also cancels whatever is still pending. I'd rather not check _pagingIndex against a captured value inside the callback: that still runs the stale handler, and it doesn't cover destruction. The chain likely needs no other change. A test should page twice quickly, let the first response resolve last, and assert that only the second page is shown.